Loading a custom query whose procedure text puts a tab right after AS, as in "@Base int AS\tSELECT @Base", never finishes. The body after AS should come back whatever white space surrounds AS, without the loader hanging.

GetQuery finds "AS" case-insensitively and treats it as standalone only if the next character is '\r' or a space and the one before is '\n' or a space. Otherwise it searches again from just past the match. A tab after AS fails that test, so the search moves on. When IndexOf finds nothing more, it returns -1. The index then resets to 1, one less than the length of "AS", and the search restarts near the start, probably matching the "as" inside "Base" again. So it cycles and never ends.

I could add '\t' to each list, but that still misses a bare '\n' after AS or a '\r' before it. Using char.IsWhiteSpace on both sides covers line ends, spaces and tabs. It still skips words like CASE, because a letter comes before their "AS", and I'll update the summary to say this.

The name read from the reader is also trimmed, so stray white space around it is dropped before the '(' lookup.

The test adds a "RAN Tabbed" function whose comment holds the tabbed procedure. It runs Load in a task and asserts that the task ends within 30000 ms, so a hang fails the test instead of blocking the run. It then asserts that the trimmed text is "SELECT @Base".